The Ebx type classes spell the pointer-reference type three ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and plain `PointerRef`. The schema class for the attacker "drop to DF for support" positioning attributes, with its FloatCurve-pointing fields, is one of the long-form ones. The mix makes the classes harder to read, harder to diff against each other, and awkward to search. I want every pointer-typed field and property in these classes written the same short way. Nothing else should change: field layout, metadata and runtime behaviour stay exactly as they are.

Today `AttribSchema_gp_positioning_attacker_droptodfforsupport` declares six protected backing fields as `Sdk.PointerRef`: `_zDistanceScore`, `_closeDistanceScore`, `_offsetXToAdjustMinSignedXDistance`, `_relationScoreFromXPosForSupport`, `_xDistanceScore` and `_relationScoreFromZPosForSupport`. Six matching public properties expose them with the same qualified type. Each property carries `EbxFieldMeta(49, offset, typeof(FloatCurve), false, 0)`, with offsets running from 40 to 80 in steps of 8, plus its own `Hash` and `FieldIndex`. The int and float fields beside them are typed plainly. The class comment already says these are references to a FloatCurve, not inline values, so only the spelling of the type is at issue.

The need comes from the sibling Ebx classes. Some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and a few already use the bare name. I am bringing all of them to `PointerRef` in one sweep. I am not standardising on `global::Sdk.PointerRef`, even though it is the most explicit form some files already use, because it is the noisiest. It also buys nothing for code that sits inside the `Sdk.Ebx` namespace, where lookup walks outward through the enclosing namespaces anyway. The bare name is also what the better-kept files already do, so it is the smallest step to uniformity.

The main risk is that the short name binds to a different type than before. If a `PointerRef` exists directly in the file's own namespace, or arrives through a `using`, the compiler picks that one over `Sdk.PointerRef`, or reports an ambiguity. One related file imports `FrostySdk.Ebx` and refers to a PointerRef there in a comment, so another type of that name probably exists somewhere. Before I rely on the short form, I still need to check this file's namespace and using directives, which I can't see from the class body alone, and those of every other file I touch. Where two usings would collide, I will adjust the usings rather than fall back to qualification.

Every other `Sdk.PointerRef` and `global::Sdk.PointerRef` in the Ebx classes needs the same treatment, whether it sits in a backing field, a property or an auto-property. The attributes themselves stay as they are: `Hash`, `EbxFieldMeta`, `FieldIndex` and their numbers. So do the doc comments that describe the pointers, and the non-pointer fields. In this file the getters and setters remain simple pass-throughs to the backing fields.

A test should pin down that nothing observable moved. The project must build with no new ambiguity errors. Next, reflection over these classes should show each previously pointer-typed property still has exactly the same `PointerRef` type as before, with the `EbxFieldMeta` offsets and `FieldIndex` values unchanged. Finally, reading and writing an asset that holds these FloatCurve references should round-trip byte-for-byte.